The enum members used in the text and paragraph editing code have inconsistent, hard-to-read names. The list is TextNumberType.NONE next to TextAdaption.None, SpecialFormat.NONE, LineSpacingFormat.OneAndHalf and Double_AndHalf, TextDirection.Horizontale, UnderLineType.WavyDouble, and others. The enums are being given a consistent naming scheme. The paragraph numbering and line-spacing code in this file must then refer to the new names. It should behave exactly as it does today: toggling bullets and numbering, clearing special formats, and tagging preset line spacings. The goal is a codebase where names read consistently, with no change in behaviour.

This file handles paragraph numbering and line spacing. Several places compare against or assign TextNumberType.NONE. That includes the bullet and identifier toggle paths, which call SetTextNumber with NONE to remove a style. It also includes the loop that clears the special format when a number type is set, the two sync loops that skip unnumbered paragraphs, and GetSelectTextNumberType, which starts from NONE and falls back to NONE for a mixed selection. The line-spacing setter also maps approximate values 1.5, 2, 2.5 and 3 to LineSpacingFormat.OneAndHalf, Double, Double_AndHalf and Triple. Any other value keeps the None format.

The enums themselves are being renamed elsewhere. TextNumberType.NONE becomes None, and SpecialFormat.NONE becomes None. The four ratio formats become Ratio_1_5, Ratio_2_0, Ratio_2_5 and Ratio_3_0. Once that happens, this file won't compile until every reference follows. The fix here is purely mechanical. I swap each old member name for its new one and leave the logic untouched: the comparisons, the Mathf.Approximately thresholds, and the ListLevel reset.

I considered a few alternatives. I could keep the old names as obsolete aliases, or add extension helpers to ease the migration. Neither is worth it. Aliases would leave two spellings in circulation, which defeats the point of making names consistent. Doing a straight rename across all call sites in one pass keeps things clear. Some members are left alone in the other files: SpecialFormat.FIRSRIGHT, LineSpacingFormat.AT_LEAST, and UnderLineType.Dash. So I rename only what the enum definitions actually change, not everything that looks odd.

The main risk is serialization. Numeric values must stay the same, because other code casts these enums to int. The paragraph setup dialog maps the multiple, at-least and fixed formats to dropdown index 4, maps format 5 to dropdown index 3, and uses the integer directly for other formats. Any saved project data that stores the enums as integers would also depend on the values. If any data is stored by name, for example in JSON or config files, the rename would break loading. That still needs a look before I'm confident. I should also confirm that the new LineSpacingFormat ratio members keep the same underlying values as the old ones, so that the preset tagging stays stable.

Other files have to change with this one. There is the paragraph construction code that initialises NumberType and numberType, and the setup dialog's SpecialFormat and row-spacing mapping. There is also the text creation code using TextDirection and VerticalAlign, the video style list, and the underline and strikethrough reporting. Further call sites probably exist, and the compiler will find any that were missed.

For tests, I want to pin down the following. Toggling marks or identifiers on an already-numbered selection resets it to None. Toggling them on an unnumbered selection applies the style. Setting any non-None number type clears specialFormatType. A mixed selection reports None. Line spacings of 1.5, 2, 2.5 and 3 map to the corresponding ratio formats, while something like 1.2 stays None. Every enum's integer values should be checked against the pre-rename values.